Switching the strobe domain in settings while the flashlight is on leaves the torch wrong when I return to the main page. Going from frequency to time, the slider ends up at the new maximum as it should, but a slider change slips through unskipped and cycles the camera. Reconfiguring the strobe slider for a new domain should park it at "constant on" without cycling the camera on its own when the caller asks for that change to be skipped. The user's next slider move must still register normally.

The reconfiguration method sets Minimum, Maximum, SmallChange and LargeChange first, then sets SliderStrobe.Tag to isInitialization, then sets Value to Maximum, and finally resets Tag to false. SliderStrobe_ValueChanged skips one change when Tag is true. The ordering assumes only the Value assignment can raise a change. That fails when the new Maximum is below the current value. Going from frequency, parked at 60, to time, the Maximum of 2.0 coerces the value down to 2.0. That raises ValueChanged while Tag still holds its old value, so the skip is missed and the camera cycles. The later Value assignment then changes nothing. The existing closing comment even mentions this coercion but only guards the other half, a leftover skip.

My fix is to set Tag before touching the range in both branches. Whichever change comes first, the coercion or the explicit Value assignment, consumes the skip. The final reset to false stays. It covers the case where neither the range nor the Value moved the slider, so no change consumed the skip. I'll rewrite the comments to match. Setting Value before the range would not help, because the range could still coerce it afterwards.

The going-the-other-way case matters too. From time at 2.0 to frequency, the new Minimum of 0.15 and Maximum of 60 leave 2.0 in range. Only the Value assignment fires, as before. The test should tap the power button, switch the domain from frequency to time, go back, and assert that the torch is not lit. Probably the stray change is what relights it. The test should also check that the range and value land at 0, 2.0, 2.0 and that a later user move updates the strobe text.